Several local variable names in the monitoring service infrastructure code are misleading or meaningless. `youngestRecoveryDateResult` is really the "no recovery file found" sentinel. `scope` holds a WMI query, not a scope, and `wmi_HD` breaks naming conventions. `value1` is the index of the closing parenthesis in the time zone display name. Readers have to work out what each one means, which slows review and invites mistakes. The names should say what the values are, and behaviour must stay exactly the same.

In the recovery lookup, two DateTimes both start at 1 January 2000. One of them, `youngestRecoveryDate`, is updated as files are scanned. The other, `youngestRecoveryDateResult`, is never changed. It exists only so the method can return null when nothing fitting was found. The "Result" suffix suggests it is the output, which is the opposite of its role. I'll call it `noRecoveryDate` and initialise `youngestRecoveryDate` from it, so the sentinel value is written only once. The Equals check keeps the same semantics, because DateTime is a value type and the starting value is still 2000-01-01.

In `GetSizeSystemDrive`, the string passed to `ManagementObjectSearcher` is a WQL SELECT on Win32_DiskDrive, so `query` is the accurate name. The loop variable `wmi_HD` becomes `diskDrive`. The sum of "Size" values is unchanged.

In the time zone code, `value1` is the result of `IndexOf(")")`, so `closingParenthesisIndex` documents why `Substring(1, index - 1)` yields the offset text. I'm deliberately not touching the logic here. If the display name has no ")", IndexOf returns -1 and Substring throws. That is existing behaviour, and it belongs to a separate fix if it gets one.

The same naming cleanup runs through sibling files: `moSearch` becomes `searcher`, a parsed local DateTime gets a plain name, and a converter loop variable gets renamed. Names in the similar ManagementObjectSearcher code should stay consistent. These are pure local renames, so the compiler catches any missed references and no public surface changes. Existing tests should pass unchanged. The ones worth confirming are that the recovery lookup still returns null for an empty or non-matching directory, and that the UTC offset extraction returns the same substring for a typical display name.